Under Mono, the file or folder dialog opened from the background worker hangs as soon as its tree view scrolls, which leaves the program stuck. The dialog should open, scroll and return its result normally on Mono, and also on Windows.

Right now Invoker.Invoke starts a new thread, sets it to STA, calls InvokeDialog.ShowDialog() on it, joins, and returns the stored InvokeResult. On Windows that is enough, because the dialog only needs an STA thread. Mono's WinForms, though, probably expects all windows to live on the thread that runs the message loop. A dialog pumping its own loop on a second thread locks up once its tree scrolls. Tweaking the thread further would not fix that. The dialog has to run on the UI thread itself.

So I marshal the call with Control.Invoke onto Application.OpenForms[0] and show the dialog with that form as its owner. The result comes straight back from the Func<DialogResult>, so the InvokeResult field and the System.Threading import can both go. There is one edge case. OpenForms[0] assumes the main window is open while the worker runs, and that window's thread has to be free to process the call, or the call blocks. A test should check that ShowDialog runs on the form's thread and that its result is passed back unchanged.